The touch menu scripts are cluttered with redundant code that makes them harder to read. There are fully qualified UnityEngine type names where the short name already resolves, a RaycastHit initialised only to be overwritten by an out parameter, and trailing bare returns at the end of void methods. Tidy them without changing any behaviour.

In tractorSelect.Update, the locals are declared as UnityEngine.Ray and UnityEngine.RaycastHit. The rest of the file already uses Input, TouchPhase and Physics unqualified, so the namespace is evidently imported and the short names are enough. The hit variable is also assigned new UnityEngine.RaycastHit() just before Physics.Raycast(ray, out hit). An out argument needn't be definitely assigned beforehand, and the callee always writes it, so that assignment is dead. The same pattern in WheelAlignment_Script's FixedUpdate gets the same treatment. OnGUI and the method that hides this screen and shows mainCam and levelButtons both end in a bare return, which is a no-op in a void method. The same goes for levelSelectScriptTouch and MainMenuTouch, where I also collapse this.gameObject.gameObject to this.gameObject.

I'm not touching the touch logic itself. The ray still comes from Input.mousePosition even though the branch is gated on the first touch. That's a separate question, and this pass is purely cosmetic. Nothing observable should change. The check is that the project still compiles and that a tap still picks a colour while GameVars.tractorColor is null.